In the share access-rights view model, the helper that rebuilds the display access-right lists for the current watermark, edit-online and view-only state is named as if it returns a value. It doesn't, and the name misleads readers about the ordering dependency. It should be named for what it actually does.

Today the selection path works out editOnlineEnable and isViewOnlyEnable, then calls GetDisplayAccessRight with AddWatermark and those two flags before the access-right selection runs. That method is void. It branches on waterMark and refreshes the display lists, and the selection after it matches by converted AccessRightType against those lists. The existing comment says the call must come first so the lookup searches the list for the current watermark state. A name beginning with "Get" and in the singular suggests the call could be dropped or reordered as a pure query. That is exactly the mistake the comment warns against.

I'm renaming it UpdateDisplayAccessRights so the side effect and the plural lists are clear, and updating its one call site. Behaviour, arguments and ordering stay identical. Other call sites or reflection-based uses probably don't exist, but they still need a search before I rely on that. No new test is needed beyond the existing selection tests continuing to pass.